The validation layer calls a set of static entry points for checking, processing and sealing documents, and for sealing Retenciones 1.0 and 2.0, but these have no definitions in this class. Because of that the project does not build. It should compile again, with every caller resolving against the right signature. Until each piece of work is done, calling one of these methods should fail loudly, with a message that names the job responsible for it. It must never quietly return a result that looks valid, because that could pass off an unsealed or unchecked CFDI as finished.

This class sits in the `Validation` namespace and currently ends with a nested resolver that overrides `GetEntity` and falls back to the base implementation. Other code probably calls static members on this class that it does not declare. These include `CheckXmlDocument` and `ProcessXmlDocument` taking a `ref MiteRia.Version3_3.Comprobante`, `sellaRetencion` taking a `ref MiteRia.ClasesRetenciones.Retenciones`, and `sellaRetencion20` taking the `Ver20` type. There are also several helpers with unclear hex-like names: two overloads of `cdbdd5ba6d3b0e06f683baa4b8f9283d1` that return a string, two bool checks that each take a seal, an original string and a certificate, and a void method that takes a `ref XmlDocument`. Since none of these exist, the build breaks.

I'm declaring each member with the exact signature its callers need, and every body throws `NotImplementedException`. Each message names a job: CFDI 4.0 sealing with the issuer's CSD, PAC stamping and recovery, Retenciones 1.0 with Plataformas Tecnológicas, and Retenciones 2.0. I considered the obvious alternative of returning an empty `ReturnXML`, `false`, or an empty string. I rejected it because a sealing call that quietly returns nothing, or a seal check that returns a plain bool, could be read downstream as a legitimate outcome. An exception that names the job makes any premature use obvious, and it also shows which unit of work owns the gap.

The signatures need care. The two `cdbdd5ba…` overloads take their parameters in different orders, `(ref string, XmlDocument, string)` against `(XmlNode, ref string)`, and both have to stay distinct. The `ref` modifiers must match the callers exactly, or the build will still fail. The two bool checks share a parameter list and differ only by name, so I mustn't merge them. The namespaced types `MiteRia.Returns.ReturnXML`, `MiteRia.Version3_3.Comprobante` and both `Retenciones` types must resolve from this file. That still needs a look if the `using` directives don't cover them.

Other files need the same treatment for the build to succeed. That means a new `UtilsXMLRetenciones20.generaXml`, the `DocumentPreparer` and `CbbBuilder` helpers, and private validation methods such as `ValidateChildNode`, `RunFinalChecks`, `RunFirstCheck` and `RunSecondCheck`. A few references also move: `ValidationMode.Legacy/Current` becomes `Warn/Fail`, and the comparer fields become `TaxCatalog` and `CatalogRepository`. A test should confirm that the solution compiles. It should also call each new entry point and assert that it throws `NotImplementedException` with the expected job text, so that no stub can drift into returning a default value unnoticed.